The KeyUp handlers on the motion task fields (acceleration, velocity, deceleration, distance, dwell) check the pressed key against FAULTTHRESH_SCREEN, a screen-index constant. Whether pressing Enter commits a value therefore depends on a number that has nothing to do with keyboard keys. Pressing Enter should reliably move focus off the field so its value is validated and written, and the code should say so plainly.

Each of txtAccel1_KeyUp, txtVelocity1_KeyUp, txtDecel1_KeyUp, txtDistance1_KeyUp and txtDwell1_KeyUp casts FAULTTHRESH_SCREEN to Keys. When the key code matches, it focuses tbpMotionList, and that focus change raises validation of the field. Judging from a comment elsewhere that calls 13 the Keys.Enter code, and from other spots where this constant is being swapped for 13, FAULTTHRESH_SCREEN probably happens to equal 13. The check most likely works today only by accident. A screen-numbering constant is standing in for a key, so renumbering the screens would quietly break Enter-to-commit, and anyone reading the code can't tell which key is meant. The same misuse of screen constants as plain numbers runs across the project: homing, tuning and gearing KeyUp handlers, combo indices, an array size, and a radix. All of those need the same cleanup, and I'll fix them together.

I'll compare against Keys.Enter directly. I won't add a new key constant, because Keys.Enter already names the intent. I'll also reword the comment on txtAccel1_KeyUp so it says Enter, not the constant. Behaviour should stay the same as long as the constant was 13. A test should check that Enter on each motion field moves focus to tbpMotionList and triggers validation, and that other keys, Return-adjacent keys included, do not.